The stage allocation control no longer builds. The dungeon editor mutation it emits now has an explicit shape: a kind, a stage index, an optional step delta, and an optional absolute target value. The control's calls still use an older `amount` argument name that the mutation does not accept. The +/- buttons and the split between two creature kinds should again send absolute target counts for the stage.

The control emits `DungeonEditorMutation` in two places. The stepper button handler clamps `current + delta` between `baseline` and `maximum` and passes the result as `amount:`. The split handler emits one mutation per side with `leftCount` and `rightCount`. Its order depends on whether `leftCount < left.Total`, so the side that shrinks is written first, which probably keeps the capacity from being exceeded partway through. The mutation is now a record struct `(Kind, StageIndex, Delta = 0, AbsoluteValue = null)`, so `amount:` no longer matches any parameter.

Both call sites compute a final count, not a step, so they map onto `AbsoluteValue:` and not `Delta:`. Switching to `Delta` would mean recomputing differences and would lose the clamp. I keep the clamp and the emit order exactly as they are. `Delta` stays at its default of 0 beside the absolute value. Whatever consumes the mutation still needs a look, to confirm it gives `AbsoluteValue` precedence when it is set. A test should pin down that a button press emits the clamped absolute value, and that a split emits the shrinking side first, both with absolute values.